A track's TrackLength doesn't match what the map draws. With DetectInterval off it reports zero, and changing DetectInterval or SplitInterval leaves a stale cached value. After Clear, the track keeps drawing its old points. Length and drawing should agree.

Today the length loop adds a segment only when detectInterval is on and the time gap is below splitInterval. That means a track with DetectInterval off always measures 0, even though every segment is drawn. The DetectInterval and SplitInterval setters also never reset cachedTrackLength, so flipping them keeps serving the old value. Clear and Remove reset the cache but leave the viewable points alone, so an emptied track probably still paints what it held. I'll make the length mirror drawing. A segment is skipped only when DetectInterval is on, SplitInterval is nonzero and the gap exceeds it. Both setters will invalidate the cache, and Clear and Remove will call UpdateViewablePoints. A gap exactly equal to SplitInterval now counts, as does a zero SplitInterval.

The test will record the default length as positive. It will then set DetectInterval with a 5-minute split and expect 0, and with a 15-minute split expect the original length again. Finally it will Clear, invoke DrawImplementation, and check that the track colour is gone from a pixel it previously covered.